The main dialog code is hard to read because several names say nothing about what they hold. The two fields that track whether picture flip and LR reverse are on are called Fliport and Lrrevs. The helper that turns both off is called off_fliport_lrrevs. In selectCamera, the parameter ViscaData is really a menu index, and locals named NAME and visca hold a display name and a camera number. I want these renamed so each name states its purpose. Behaviour must stay exactly as it is: the same commands in the same order, the same menu check states, and the same dialog text.

Today the dialog keeps two bools, Fliport and Lrrevs, that record whether picture flip and LR reverse are on. The helper off_fliport_lrrevs checks each flag. If a flag is set, it sends the matching off command through camera0, clears the flag and unchecks the menu item. Many handlers call this helper: i/f clear, ID write, address set, freeze, the AE manual and AE bright handlers, and the flip and LR reverse handlers themselves. The names are short forms that a reader has to decode from the bodies, and "fliport" does not even read clearly as "flip". selectCamera has the same problem. Its parameter ViscaData is the menu index, and visca is that index plus one, used as the camera number.

The fix is purely a naming change. The fields become pictureFlipOn and lrReverseOn, the helper becomes offFlipAndLRReverse, and in selectCamera the names become menuIndex, camNo and cameraName. I am not touching the ViscaNo field. It is compared against camNo and then set from it, and it is probably referenced outside selectCamera, so renaming it widens the scope beyond these clearly local or clearly opaque names. I am also not changing the order of calls. In the flip-on branch, setPictureFlip(true) is sent and only then is the helper called, before the flag is set. That ordering already exists, and this change is about names only, so it stays as it is.

I also considered merging the two flags into a single state value, since the comment says at most one of them is on at a time. That would change logic rather than names, and each toggle handler writes its own flag directly. Keeping two bools with clearer names leaves everything else in place. Likewise, the helper keeps its exact body; only the identifiers it reads and writes change.

The helper is defined in another part of this partial class, so its definition and the field references there must be renamed together with the call sites here. Otherwise the build breaks. I need to search the whole project for every use of Fliport, Lrrevs and off_fliport_lrrevs, including any designer or other partial files, so that none is left behind. The same tidy-up is a good time to rename other vague locals in nearby partial files. That covers setVal to degrees in the pan and tilt text code, short2 and temp to exHi and exLo in the WD parameter code, trashStream to probe, temp to arg in the argument loop, and the updater handler's parameters to sender and e. Each is local, so the risk is low. The comment that mentions "temp" has to follow the rename too.

For edge cases, the message box string in selectCamera must come out identical, and it does if cameraName is built the same way from camNo. The comparison of the uint ViscaNo against the int camNo keeps its current types, and so does the cast. C# locals and fields live in different scopes, but I should still make sure none of the new names clashes with an existing member of the dialog class.

A test should confirm that behaviour is unchanged. Turning flip on and then LR reverse should leave only LR reverse checked and send the flip-off command. Freeze, ID write and the AE handlers should still clear an active flip or LR reverse. Selecting menu index 2 should show "Switching to Camera3", set camIDText and ViscaNoText to 3, and call setCamNo only when the number differs.